A single RegistrationService instance is not reliable when registration calls overlap: a download and a check-in upload, or two downloads, share the same REST client state. One call can then end up talking to the other call's endpoint or client. Each call should use only its own request setup, so that running operations concurrently on one instance gives the same results as running them one after another.

RegistrationService keeps a private field, restService. Each operation assigns a new RestCommunicationService to it just before building its parameters. Two methods point it at GETALL_URI, and the check-in path points it at the separate post.php endpoint. These methods are async and await IsConnected before the assignment, and probably await again when they send. Because the field belongs to the instance, a second call on the same object can replace it while the first call is still between creating the client and using it. The first call then sends through the wrong client, possibly to the wrong endpoint. Nothing else about the client needs to survive past one call, so the field is only a channel for this interference.

My fix is to drop the field and make restService a local variable in each method. A lock or semaphore would also stop the overwrite, but it would serialize unrelated requests for no benefit. Building one client in the constructor does not fit either, because the endpoints differ per operation. Once the field is gone, any other member that still refers to it will fail to compile, so the compiler checks that nothing was missed. A test should start a download and a check-in at the same time on one RegistrationService against the stub backend. It should assert that each request reaches its own endpoint with its own parameters.